Two private helpers in the LanguageSet component have confusing names. SebMenuTitleSet looks like a typo for "SubMenu", because it sets the labels of the sub-menu "SubTitle" objects. TapButtonSet2 reads like a leftover numbered copy and says nothing about what it does, which is fill in a tab button's language labels. Anyone maintaining the language-switching code has to read each body to work out its purpose. Both helpers should get names that say what they do, and runtime behavior must stay exactly the same.

LanguageSet has several language-switching routines. Each one calls CombinationTapSet and then, for every entry in SubBtnRoots, passes that entry's "SubTitle" child to SebMenuTitleSet. That helper finds the "Label" and "Label2" UILabels under the subtitle and fills them in. Another routine walks the children of TapRoot, skips the one named "Scroll View" (it has no language labels), and hands each remaining tab to TapButtonSet2, which then iterates over that tab's own children. "Seb" is almost certainly a misspelling of "Sub", and the "2" suffix tells a reader nothing.

I'm renaming SebMenuTitleSet to SubMenuTitleSet, which matches the SubBtnRoots, SubTitle and SubTitleLabel names around it. TapButtonSet2 becomes TapButtonLabelSet, since all it does is set labels on a tab button. I considered folding TapButtonSet2 into its only caller, but that would change structure in a pure cleanup, so a plain rename is enough here. Only the names change. The bodies, the "Scroll View" exclusion and the loop bounds stay as they are.

SebMenuTitleSet has three call sites, one in each language routine, and all of them must be updated along with the TapRoot loop's call and both declarations. Both methods are private with no access modifier, so other classes cannot call them by name. Unity's SendMessage or an inspector-wired UI event could still reach a method by its string name, so I still need to search the project for those usages. The compiler will catch any call I miss. The useful check is to switch each language in the scene and confirm that the tab and subtitle labels update exactly as they did before.